A cookie-backed GetOrSet never runs its acquirer when the cookie is simply absent. It returns default instead, and nothing gets stored. Callers expect a missing cookie to be filled from the acquirer and saved, just as happens when reading an existing cookie fails.

Today both GetOrSet overloads in this cookie class call GetExisting inside a try block and return its result directly. The acquirer runs only when GetExisting throws. A missing cookie does not throw. As the current doc comment says, it yields empty JSON, which deserializes to default. So the caller gets null or default back, the acquirer never runs, and nothing is written. That defeats the purpose of GetOrSet.

I'll guard the read with Contains(key). If the key is present, the existing value is returned as before. If not, control falls out of the try and reaches the acquirer, which then stores the value. Changing GetExisting to throw for missing keys would also work, but it would probably alter other callers of GetExisting. The guard keeps the fix local. A present but corrupt cookie still throws, is swallowed, and falls through to the acquirer, so that path is unchanged.

Both overloads need the same guard, and the doc comment must be rewritten. One edge case remains: a stored value that is genuinely default still counts as present and is returned without calling the acquirer. A test should check that a missing key invokes the acquirer once and persists its result, and that an existing key skips the acquirer.